After a failed connector run, the project is saved and reloaded but the connector list is not rebound. Its selected item then points at a stale object, so every action taken on the selected connector should resolve to the connector in the current project.

Right now `SelectedConnector()` returns `_connectorList.SelectedItem` cast to `CloudSourceConnector`. After a failed run reloads `_currentProject` without rebinding, that object is no longer the one held in `_currentProject.CloudSources.Connectors`. `RemoveSelectedConnector` works around this by looking up the connector by Id in the current project itself. `DisconnectSelectedConnector` repeats the same lookup so its status lands on the saved project. Any other caller of `SelectedConnector()` probably still gets the stale instance, and those callers still need a look.

I will move the Id lookup into `SelectedConnector()` so every caller gets the live connector. Remove and Disconnect then call it directly, still with their `_currentProject` null checks. When nothing is selected, or no project is loaded, the method returns null and both callers log "Select a connector first." A test should reload the project after a failed run, then remove or disconnect the still-selected connector and check that the change lands on the reloaded project's connector.